The editable connection settings (timeout, server, credentials and so on) are meant for the Connection Manager dialogs and should no longer clutter the everyday API of database connections. The obsolete RMS helper still reads the primary connection's timeout when it builds the RMS connection info. That must keep working, with the same timeout value passed through.

Right now the helper opens a With block on ConnectionManager.PrimaryConnection. It reads .Timeout, formats it with My.Application.Culture and assigns it to conInfo.ConnectTimeout. The block also keeps the primary connection referenced, and so open, while the COM call runs. The editable settings are moving into IInternalDatabaseConnection, an interface hidden from IntelliSense. If the connection class implements Timeout through that interface, possibly explicitly, then .Timeout on the concrete type may stop resolving here.

So I cast the primary connection to IInternalDatabaseConnection inside the With and leave the block's body and comment as they are. I use DirectCast, not TryCast, because the primary connection is expected to implement the interface. A wrong type should fail loudly with an InvalidCastException at the cast, not later with a NullReferenceException when .Timeout is read from a null. While in the file, I shorten the EditorBrowsable attribute to match the other files. That relies on System.ComponentModel being imported here, which I still need to confirm. A test should pin down that the ConnectTimeout string still equals the primary connection's Timeout formatted in the application culture.